Setting a documentation alias, description or location that contains characters like '&' or '<' breaks things today: when the element is missing and has to be created, the raw text goes into the XML unescaped. Users need any text to round-trip into the document as literal content.

When the Alias, Description or Location element is missing, the setter calls xidMLNode.AppendChild with the raw string. Judging from how the other code builds markup by string concatenation, AppendChild probably treats its value as an XML fragment. So an '&' or '<' in user text either makes the fragment invalid or turns into markup. The branch that updates an existing element is a separate path, and I still need to check how it writes its value. The fix is to pass the value through System.Security.SecurityElement.Escape before appending. That matches the escaping being added to StoreReference and to the ShortDescription fragment elsewhere, so every fragment builder handles text the same way. I am not hand-rolling a replace chain.

Escape returns null for null input. I still need to check whether these setters can reach the append path with a null value. A test should set each of the three fields, with the element absent, to text containing '&', '<', '>', quotes and an apostrophe. It should then confirm that the document stays well-formed and that the read-back value equals the input exactly. That also rules out double escaping.